Shutting down the IPC server has a race: a client connection accepted just as the server is being disposed can still be registered and served after everything else is closed. Disposing should leave no live connections, so shutdown is clean and predictable.

Right now Dispose closes the listener, then locks `connections`, closes each one and clears the list. AcceptLoop runs on its own thread, calls `listener.Accept()`, and adds whatever comes back to the list before starting a Serve thread for it. If Accept returns a connection after Dispose has cleared the list, it gets added to an already-cleared list and served. Nothing will ever close it. Closing the listener first does not prevent this, because an Accept already in progress can still complete.

I'll add a `disposed` flag and set it inside the same lock where Dispose clears the list. AcceptLoop then checks the flag under that lock before adding a connection. If the flag is set, it closes the new connection and returns. Because the flag and the list share one lock, a connection is either in the list when Dispose clears it or is rejected by the accept thread. A null from Accept still ends the loop. A test would dispose the server while a client is connecting and check that the client's connection gets closed.